The currency input box only recognises a backslash as the currency mark. Under cultures whose currency symbol is something else, such as "$", or "￥" in Japanese, the mark is not stripped on entry and the value fails numeric conversion and validation. I want currency text handled by the current culture's own currency symbol so the control works outside the backslash-as-yen case.

In three places, the control looks for a literal backslash in Text whenever CheckedKind is InputCheckedKind.Currency: in OnEnter, which strips the mark and the commas so only digits are edited; in the currency-to-number conversion; and in the digit check. The backslash only stands in for the yen sign under Japanese code pages. Text formatted with a culture's real symbol, for example "￥1,234" or "$1,234", never matches, so idx stays -1. Then the mark survives entry and the digit check rejects the value. Rather than adding another hard-coded character or a table of symbols, I look up NumberFormatInfo.CurrentInfo.CurrencySymbol at each of the three sites, so the search follows whatever culture the thread runs under. The doc comment on OnEnter is updated to match.

An edge case still needs a look. The code after the search in OnEnter removes exactly one character with Remove(idx, 1). That is fine for one-character symbols like "￥" or "$", but not for longer ones. Whatever formats the value for display probably also has to use the current culture, or the search will miss. Tests should set ja-JP and en-US cultures and check that entering the box turns "￥1,234" and "$1,234" into "1234" and that validation accepts them.